The zenbeVex plug-in's update routine MAJTransfert asks for a right to do raw data import, but the rights enum has no such right. The routine cannot be authorised or granted today. Add that right under "Utilitaires" with a fresh identifier so administrators can grant it.

The enum holds the fixed numeric identifiers of the rights. Its summary warns that C# accepts two members with the same value, and it records that the highest number in use is 406, held by Saconsommer. MAJTransfert, the update routine of the 080 zenbeVex plug-in, needs a right for raw data import. No member covers that, so the routine has nothing to request. The new member has to take the next free number, 407, and I update the summary so the next person reads 407 as the highest. I don't reuse an existing member such as a general utilities right. The numbers are stored identifiers, and changing what an existing one means would silently widen grants that are already given.

I give the member a French Description and the "Utilitaires" Category, like the other members. That way it probably appears in the rights editor with the right label and group. I add a comment tying it to MAJTransfert. The MAJTransfert tests, which run the routine as a TRAITMENT command on a logged-in session, should confirm that the routine gets past its rights check.